When I run the CSV export once and then start a second run but cancel it at the query screen, the program still writes output using the first run's row count. A cancelled run should produce nothing and leave the screen as it was, whatever ran before it.

Before each run, the setup code clears gdtbMain, gdtbTotal and gdtbWork so that a second run does not add onto the first run's figures. mdecRec_Cnt is not reset there, so it keeps the row count from the previous run. When the user cancels at the monitor/query dialog, no rows are read, but the stale count probably makes the later output step think there is data. That is why a cancel right after a successful run still outputs something. The fix is to reset mdecRec_Cnt to 0 in the same place the tables are cleared and to widen the comment to cover it. I would rather keep all per-run state reset in one spot than add a special check on the cancel path, because any other early exit would hit the same stale count. I still need to check whether any other per-run fields have the same problem.

The existing cancel test only cancels on a fresh start, so it never catches this. I am changing it to do a successful Csv export first, then clear s.Dialogs, then cancel. After the cancel it should still assert that no dialog appeared and that the screen stays visible.